The "modify layout" form duplicates the "add layout" form. It has its own copy of the extension loading, the Nombre validation and the save checks. The same duplication exists between the add and modify forms for billing groups. Each fix has to be made twice, and the two copies can drift. The modify forms should reuse the add form's design and validations and differ only in the final save step.

Right now frmAgregarLayout's save handler runs the validator, checks the required fields and the extension selection, and then builds a new PELRERA_ObtieneLayouts inline, with FechaAlta set in the same With block, before calling ws.AgregarLayouts. frmModificarLayout repeats that whole sequence and only calls ModificarLayout on the existing object instead. I want the modify form to inherit from the add form. For that, the base needs an overridable Guardar that is called after the checks pass. It also needs a separate LlenaLayout that copies the fields without touching FechaAlta, because a modification must not reset the creation date. The validator becomes Protected so the subclass can set its own Modulo. Overriding the click handler itself would copy the validation again, so that approach defeats the purpose.

The subclass then only sets the title, the combo value, the text boxes and the validator's Modulo in its Load. This relies on the base Load handler having already bound cboExtension, which depends on handler order and is worth checking. I am making the same split for frmAgregarGpoFact with LlenaGrupoFact. A test should confirm that adding still stamps FechaAlta and calls AgregarLayouts. It should also confirm that modifying calls ModificarLayout on the original object with edited fields and leaves FechaAlta unchanged.